The shield script's guards wrap the enemy reference in explicit boolean casts before checking it, as in `if ((bool)Enemy)`. That clutters code that should read as ordinary Unity C#. These checks should be written the idiomatic way, matching the cleanup of redundant casts going on across the project. Behaviour must stay exactly the same: a missing or destroyed enemy is still skipped.

Shield_to_Enemy guards every message it forwards with `(bool)Enemy`. This covers push, throwApplyDamage, throwApplyPush, and the bomb branch in OnCollisionEnter. If Enemy is a UnityEngine.Object type such as a GameObject (throwApplyPush reaches `Enemy.gameObject`, which fits that), then the cast only calls the built-in implicit bool operator. That operator already does Unity's lifetime-aware null check, so writing `if (Enemy)` compiles to the same thing. A destroyed enemy still tests false. I am keeping the implicit operator rather than switching to `Enemy != null`. Both go through Unity's overloaded checks, but the bare form is the smallest edit, and it is the style the other touched files now use. I also avoid `?.` or `is null`, because those skip Unity's destroyed-object check and would change behaviour.

Nothing else in these methods changes. The message names, the SendMessageOptions, the bomb tag comparison and the push count of 6 all stay as they are. This is part of a broader sweep removing redundant casts elsewhere, so no callers need touching. A test should pin that pushing or applying damage after the enemy is destroyed sends nothing and does not throw.